After the intimation slips or the progress cards are generated, Report.pdf does not reliably open or print. The file can still be held open, or not be fully written, when the viewer or printer reaches it. The PDF should be finished and released before it is handed off, so that viewing and printing work every time.

In the intimation slip routine and in the progress card routine, the code calls doc.Close() and then goes straight to Process.Start on Application.StartupPath & "\Report.pdf". The slip routine only does this when Print is False, and the progress card routine always does it. The comment assumes that closing the document also closes the output stream. The iTextSharp build used here probably leaves that stream open, so the file handle on Report.pdf stays held and some bytes may still be unflushed when the external viewer or printer opens it.

The fix is to close output myself right after doc.Close(), inside the same Try, in both routines. I'll also change the comment so it states what really happens. I'm not switching the writer's CloseStream setting, because that depends on the library version. An explicit close is clear and harmless if the stream is already closed, since a second Close on a FileStream is a no-op. I still need to check the other methods in the class that write Report.pdf, in case they have the same pattern. A test should generate a report and then open Report.pdf exclusively straight away, expecting no sharing violation and a complete, parseable PDF.